The shared interface library has redundant casts scattered through it: values that are already the target type get cast again, which clutters the code and trips the analyzer's redundant-cast warnings. The wanted outcome is cleaner code and quieter analysis, with identical behaviour and identical marshalled struct layouts.

In this file, two MarshalAs attributes cast their SizeConst arguments to int. One uses SvFrequencyResponseConstants.MaxNoOfResponses for the Responses array, which the comment describes as a header plus 100 responses marshalled as one block. The other uses SvFrequencyResponseSize for SvFrequencies. Those casts are probably redundant because the constants are probably already int constants. Before dropping the casts I need to check that. If either is an enum member or another type, the attribute will no longer compile, and the fix would have to go on the constants instead. I'm dropping the casts rather than retyping anything, so the values the attributes receive stay the same.

The same sweep covers other files. It drops casts on Count in UpdateAttribute calls, on VarEnum OR expressions, on the ServiceLocator.LocateService<T> result, and on the ResultOk and ResultError returns. Each is only correct if the operand already has the target type, so each needs that check too. A test should pin Marshal.SizeOf for both structs and the Responses and SvFrequencies array lengths, so the unmanaged layout can't drift unnoticed.